Several scripts carry casts that do nothing, such as `as AwardConfig` on elements that are already `AwardConfig`, or `(int)` on a value that is already an int. They clutter the code and trigger redundant-cast warnings. They should go, with behaviour unchanged, so the code reads cleaner and warnings stay meaningful.

In the weighted award helpers of TUtility, `awards` is typed `AwardConfig[]`, so `awards[ret] as AwardConfig` and `awards[indexValuePair[0].Key] as AwardConfig` cast an element to its own type. The same goes for the check `ignore.Contains(awards[ret] as AwardConfig)`, which passes the element unchanged. Removing the `as` leaves the same reference being passed and returned, including when it is null, so behaviour is identical. The comment about looping forever when every weighted award is in `ignore` is about the existing loop logic, and I leave that alone.

This is part of a wider cleanup. Other scripts have matching cases: `(Vector2)` on `Vector2.Lerp` arguments, `(Attachment)` on `GetAttachment`, and `(int)` on `Mathf.CeilToInt`. Wherever a cast is actually required, such as `(Vector2)` on a `localPosition` Vector3, it has to stay. No new test is needed, only a compile check that the warnings are gone and types still resolve.